In the custom barcode label editor, while a label is being modified, choosing another field in the field list overwrites that field's stored position and size with the values of the field that was selected before. Picking a field should only show its details and leave its stored data untouched.

FillFieldDetails loads the row for the chosen field from DT into the detail boxes, such as the X location numeric. Each of those boxes has a change handler that probably writes the box's value back into the current row when FormFinishLoading is True. During modify mode that flag is True. So when the first box changes, its handler fires before the other boxes have been filled. It then saves the stale values of the previous field into the newly chosen row, and the chosen field loses its real LocX, LocY, SizeW and SizeH.

I want to keep the handlers as they are and avoid per-box checks. I plan to save FormFinishLoading, set it to False for the whole fill, and restore the saved value afterwards, so the method works whatever state it is called in. The restore goes after the Try/Catch. That way it still runs when the exception path shows a message. The early Exit Sub when DT has no rows skips the restore, though, so I need to check whether that leaves the flag False.

A test should move one field's X, click the preview, and check that the field's box moves. It should then select SupName1, finish modifying, and assert that the BarcCustom row for SupName1 still holds its original values.